When the application server cannot be reached, or the call times out, the proxy's login still returns 0, the same code as a successful login, and only fills in the error text. Callers checking the return code therefore treat a failed connection as a successful login. A connection failure should return a non-zero code together with a useful error message.

In the proxy, the two catch blocks just before the general System.Exception handler set p_data_out to 0 and p_txtError to the exception message. One of them catches TimeoutException and the other probably catches a communication-type exception. Both then return 0, and 0 is the success code that ProgramLogin returns for a valid login in the existing test. A caller that checks only the return code sees success even though the server was never reached. The fix is to return 1 from both blocks. I am keeping the error text exactly as it is. What the general System.Exception handler returns still needs a look, so that the failure codes stay consistent.

I could instead rethrow as a COMException. The test expects EjecutarSQL to throw one against an unreachable server, so the code does suggest that route. But the login contract works through a return code and an error out parameter, and callers probably rely on that, so I keep it. The test builds a second proxy pointed at localhost:1 so that the connection fails quickly. It asserts that ProgramLogin returns 1 and that the error mentions the address, and that EjecutarSQL still throws COMException, which keeps the two behaviours distinct.